With /foldersep, the files found in a folder are supposed to be merged one at a time with the other documents on the command line, for example an intro, giving one output per folder file. Today the flag has no effect: everything is merged into the single output file. For the sample call, each of a2.docx and b10.docx should get its own output (m_a2.docx, m_b10.docx), each holding intro plus that file. Non-document files in the folder stay out, and m.docx is not written. The tests should cover this end to end.

Each row in the table carries a foldersep flag, but the merge routine ignores it. It calls WordHelper.MergeWordDocuments(dt, outputFile) once over every row and reports a single output. So with /foldersep intro.docx docs, intro and every folder file go into m.docx together. I plan to split the work by the flag. If no row is marked, the merge stays exactly as it is. Otherwise, for each marked row, I clone the table and import every unmarked row plus that one marked row, in table order, so the unmarked files keep their place around it. Each part is merged into a file named after the output's base name, an underscore, and the marked row's filename, in the output's directory. The combined m.docx is never written. Building per-file tables this way reuses the existing merge unchanged.

In this test class I add a case that runs the program as a separate process. The folder holds b10.docx, a2.docx and a notes.txt. The test checks the printed file lines in order: intro, a2, intro, b10. It also checks the bodies of m_a2.docx and m_b10.docx and that m.docx is absent. That pins the ordering, the skipping of the text file, and the output naming. I also add a regression case: merging seven documents without a paid licence yields the first six bodies, so the split does not disturb the existing limit.

The header/footer path needs a look too. With both CopyHeaders and CopyFooters on, pages is reset before the footer step, and the footer unlink is skipped. Pasting into a footer that is still linked rewrites the previous document's footer. A window-level test should assert per-section headers and footers for two documents.